The fireworks and mortar effects code is hard to read in a few places. Puffs and light flashes keep their data in fields with one-letter names, so it is not obvious at a glance what they hold. The variable holding the sound delay for explosions and crackles is named after distance, but it holds a time in seconds, which misleads anyone who tunes audio timing. I want these names to say what the values actually are. Behaviour must stay exactly the same: same visuals, same sound timing, same light decay.

Two private nested data classes sit next to `Pop` and `Ember`: `Puff` stores the renderers of a smoke or fire puff in a field called `R`, and `Flash` stores its point light in a field called `L`. `ApplyPuffColor` loops over `p.R` to push a property block with `_BaseColor` and `_Color`. `AddFlash` builds a `Flash` with `L = l`, and `UpdateFlashes` reads `f.L` to null-check it, fade its intensity by the square of the remaining fraction, and destroy its game object when the fraction reaches zero or below. Two sound sites, the explosion in the burst code and the "crepitement" in the pop loop, compute `Vector3.Distance(...) / 343f` into a local called `dist` and pass it as the last argument of `Sfx.Play`.

The cause is naming only. `R` and `L` tell a reader nothing. `dist` is worse, because it is wrong: dividing by 343 m/s turns metres into seconds, and the comment above the explosion call says so. Anyone who touches the audio later may treat that value as metres. No logic is broken.

I will rename `R` to `Renderers`, `L` to `Light`, and both `dist` locals to `delay`. Naming a field `Light` of type `Light` is the usual C# pattern. Inside `Flash` nothing else refers to the type, and at the use sites `f.Light` always resolves to the field, so it compiles cleanly. I considered `Rends` or `Lamp`, but full descriptive names match the other fields in these classes (`Vel`, `Life`, `Smoke`, `Intensity`). I also considered changing `Sfx.Play`'s parameter name or adding a helper for the 343 m/s calculation. That would touch another class and go past a rename, so I am leaving it alone even though the same expression appears twice.

Both classes are private to the enclosing type, so every reference is inside this file. Besides the object initializer in the puff spawn code, the loop in `ApplyPuffColor`, the initializer in `AddFlash` and the reads in `UpdateFlashes`, I need to check the rest of the file for other uses of `.R` or `.L`. `UpdatePuffs` is the most likely place, for example when it destroys or recolours puffs. The compiler will flag any I miss, since the old names will no longer exist. The two `delay` locals are in separate methods, so they cannot clash with each other or with other locals. I will check that neither scope already declares `delay`.

Edge cases are few because no values change. The null check on the flash light is still the first thing done each frame, so a light destroyed elsewhere is still dropped from `_flashes` before it is touched. The null check per renderer in `ApplyPuffColor` stays too, which matters if part of a puff's hierarchy is destroyed early. When `Player.Head` is null, the delay stays zero at both sound sites.

No behaviour should change, so the main check is that the project compiles with no leftover references. If there is a test harness for the effects, a useful regression test would pin three things. A flash's intensity should be a quarter of its start value at half its duration, and its light should be destroyed once `T` reaches `Dur`. A puff's renderers should all receive the colour block. The delay passed to `Sfx.Play` should equal the head distance divided by 343, and be zero when there is no head.